Two form behaviours have no regression tests. Service information text over 128 characters should be cut to 128 with a single notice. Switching off the alert tone should disable the other tone options. That state should be saved and restored on reopen, and tests should guard both.

The form probably already caps the service information box and links the tone checkboxes, but I still need to confirm this in the form code before relying on it. Nothing in the test class pins either behaviour down. For the service information case, I set `richTextBox_ServiceInfo` to 200 characters inside `Ui.Answering`. I assert that exactly one message is raised, not one per extra character or none at all. I also assert that the text ends up as exactly 128 `x` characters. The test first types into `textBox_ServicePWd` to make the service fields editable.

For the tone case, I open the `Tone_Led` page and clear `checkBox_Tone`. I then check that `checkBox_KeyTone` is disabled and that the saved output contains `Tone_0`. A save alone is not enough, because it only proves the change handler ran. So after `SaveAndReopen` I check that `checkBox_Tone` is still unchecked. I also check that a different dependent box, `checkBox_SMSTone`, is disabled. That shows the load path reapplies the enabled state. These are test-only additions, and I do not plan any production change.